When a moth is killed or disabled while it is jamming and then respawned, it comes back with its jammer object still showing and its jamming state left over. A recycled moth should start clean: no jammer visible, and it should jam normally again on the next wave.

Right now OnDisable stops delayCoroutine and jammerCoroutine and unsubscribes from PC_Movement.OnWaveEmitted, and that is all it does. Those coroutines are what would normally turn the jam off. If the moth is disabled in the middle of a jam, nothing ever runs that code. So jammerObject stays active, isJamming stays set, and willJamm and remainingJammTime keep stale values. The moth is probably pooled and reused by the spawn manager, so those leftovers carry into its next life. That can leave the jammer visible and probably interferes with the next jam.

I could reset this state in Spawn instead. But OnDisable is where the coroutines get cut off, so ending the jam there keeps the cleanup next to the place that interrupts it. It also covers any disable path, not only one that is followed by a respawn. The fix is to deactivate jammerObject, clear willJamm and isJamming, and zero remainingJammTime. I will also update the doc comment to match.

A test should put the moth mid-jam with its jammer active, kill it, and spawn a moth again. Then it should check that the jammer is inactive. After that it should emit a new wave near the moth and check that the jammer activates again.